Each logged-in account comes with server-imposed usage limits: batch order size, per-second caps on orders, account queries, quote queries, quote subscriptions and K-line queries, and the quote subscription ceiling. Today there is nowhere to hold these limits. They need to be kept per account so later code can respect them.

The APIInfo class currently holds connection-level state, including disposing ObberaPMMServer, but it has no model for the per-account limits. The new Acno class expects to carry a field of type APIInfo.AccountControl next to its detail, function rights and market rights. So I need a nested public type inside APIInfo that Acno can reference. Nesting it there matches where the other API-side definitions live. A separate internal class like AcnoDetail would also work, but APIInfo is where limits tied to the API belong.

I'll keep it as a plain data holder with public int fields. These are BATCHCount, OrderRQRPSCount, AccountRQRPSCount, QuoteRQRPSCount, QuoteSubCount, QuoteSubCountForOnce, QuoteSubMax and KLineCount, plus the Account string. Each int field gets a short doc comment, since the names alone are unclear. Nothing enforces these limits yet. A zero value probably means "not provided", and whoever applies the limits must decide how to treat it. Tests should check that login populates the object from the server response and that the values are kept per account.